The copy-devices dialog keeps its own device-parameters page, separate from the one the auto-discovery wizard uses. Each fix has to be made twice, and the two copies drift apart. The dialog should use the shared device-parameters page and the shared multiple-devices grids. Its OK and Cancel buttons should follow the same command-binding behaviour as the shared page's buttons, so both wizards act the same way.

Right now the dialog imports its parameters page from the CopyDevices.Pages.DeviceParameters namespace. It binds `_okButton` and `_cancelButton` to `OkCommand` and `CancelCommand` with `BindingOptions.DisableWhileCommandExecution`. The shared page under DeviceAutoDiscovery.Pages.DeviceParameters is moving to `BindingOptions.Enabled` for its Apply, Cancel, change-model and change-server buttons. So I point the using at that namespace, pull in the MultipleDevices.Grids namespace, and give the dialog's two buttons the same option. That way every command button across these wizards gets its enabled state the same way. Bringing in the extra namespaces probably makes `ControlUpdateMode` ambiguous, so I add an alias that resolves it to the one in `Garvanex.Infrastructure.Bindings`.

The alternative is to keep a separate page and only sync the bindings. That leaves the duplication that causes the drift. With `Enabled`, I need to check that nothing relied on the buttons greying out while OK or Cancel runs. A double click during a long OK should be tested, and the comment above the bindings, which still describes disabling during execution, needs revisiting. The old CopyDevices parameters page and any other references to it still need a look. A test should pin down that the buttons' enabled state follows the commands and that the dialog builds the shared page correctly.